Some spots in the gameSystem code carry noise that hides intent. There are redundant casts, such as an int cast on DateTime.Now.Millisecond, and arithmetic literals like 1+1 and 0+5 where a plain value is meant. These make the code harder to read and review. Clean them up with no change in behaviour.

In this file, the seed setup runs when all four saved seed words are zero. It calls set_seed with (int)DateTime.Now.Millisecond+1, but Millisecond is already an int, so the cast adds nothing. In the effect-end path, where efe_end_next_pha goes negative, sftKeyChg is assigned 1+1 and sftKeyChg2 is assigned 0+5. Those are just 2 and 5 written so that a reader has to pause over them. I'll drop the cast and write the constants directly. The compiled values are identical: the seed is still the current millisecond plus one, so it never becomes zero, and the soft-key state ends up at 2 and 5.

Alongside this, the input code is getting the same treatment. Redundant local aliases of gameLibWork go away, and the IsKey helpers become direct returns. I'm not naming the 2 and 5 as new constants, because I don't know what those soft-key modes mean elsewhere, and adding names could mislead. Nothing new needs a test. The existing behaviour still needs to work: the first-boot seed is non-zero and gets written back, and the soft-key values after the effect ends are unchanged.